When an elevated check is run with `--child kid` for a child who is signed out, it should load that child's own registry hive and report the child's per-user Edge policies. Nothing under Wine proves this works today. A test is needed that does, so the path stays covered.

The audit tests cover several cases but not the elevated path that loads a signed-out child's NTUSER.DAT. I want a test that seeds a second account and creates a `kid` profile directory. It writes a hive there holding a single Edge policy, runs the check with `--child kid --no-color`, and asserts that the output has "InPrivateModeAvailability = 1 (per-user for kid)". Wine's RegLoadKey reads its own text registry format, not a binary hive, so the file has to be written in that format, with keys relative to the kid's user key.

Getting this to run probably depends on two fixes elsewhere. UserHive's TOKEN_PRIVILEGES struct needs Pack = 4, because a LUID is two DWORDs and belongs at offset 4. With default packing it lands at offset 8, so the privilege that loading a hive needs would not be enabled. The Wine harness also has to turn off netprofm next to mshtml, because that Network List Manager crashes when its objects are released. The comment on the overrides should say so.